In Overwrite mode, adding an array longer than the ring buffer's capacity does not behave correctly. The buffer should keep only the newest items, as many as fit, drop everything older, and report how many items it stored. This matters for callers that push large bursts and only care about the most recent data. A test should cover this case.

In the Overwrite case, the buffer computes how many old items to drop as dataLength + Count - Capacity and advances _tail by that amount. This assumes the incoming array fits within Capacity. If it does not, the drop count exceeds Count: with capacity 4 holding 3 items, adding 6 gives 5. The copy then probably runs past the buffer or leaves the indices wrong. The simplest fix is to trim the input before that arithmetic. When dataLength is greater than Capacity, I slice data down to its last Capacity items and set dataLength to Capacity. The existing drop logic then works unchanged and empties the buffer fully. This is easier than teaching the index math to handle a wrap larger than the buffer.

For the test, I make the theory generate the added values from 4 up to a given last value, instead of hard-coding three items. The existing cases keep their meaning with last 6. A new Overwrite case uses last 9 and expects 4 written and 6 to 9 kept. I also assert that Count is 0 after removing 4. That pins down the internal bookkeeping, not just the values returned.